Creating a stock reservation from a webshop order ("Foglalás készítése" in the incoming orders list) does not carry through correctly today. The header step does not pass along the warehouse selected in its dropdown. The resulting reservation should be recorded for the customer with the right total. The webshop order should be linked to the reservation's id and marked as invoiced, so it no longer looks open.

Right now the header step for a webshop-order reservation calls MDIShow for UjSzamlaWebaruhazRendelesbolFoglalasTermekek with the partner, the dates, the payment method, the currency, the previous invoice number, the order, the language and the chosen shop. It never passes the warehouse picked in _cbxRaktar. So the item step has no warehouse from this path, and closing it can probably not book the reservation or close the order the way the other flows do. I'll pass (Raktar)_cbxRaktar.SelectedItem as an extra argument. That also means the item step's constructor has to accept it and use it when the reservation is saved. I still need to check that constructor and the close handler to confirm they write the reservation id back to the order and set the order's status.

A test should drive the whole flow through the UI. It builds a sample invoice with UjSzamla (200, 5), turns it into an order, moves from the header window to the items window, and presses btnSzLezar. Then it checks three things: the buyer has exactly one reservation, TeljesOsszeg is 1000, and the re-read order has Szamlaazon equal to that reservation's Azonosito and statusz equal to szamlazva. If the count assertion fails, it should print the collected messages so the cause is visible.